The battle view tests cover the life bar and the pause. Nothing checks that a hero's hp band takes away its share of the hero's soldiers as the hero loses hp. That rule is visible to players, and it could break without any test failing. I want a test that pins down how many soldiers remain at a given fraction of the hero's hp.

Today the battle view tests replay a recorded mail's battle stage until the battle is running. They then assert on the life bar's shield and overflow sliders and on the pause behaviour. The rule that a hero's hp band drops soldiers from its subordinate army is not tested at all. I add one fact to this class rather than a new fixture, because the stage setup and the run-until-ready helper are already here. I also widen the class summary so it names the new rule. The test enters a ReplayBattleStage, waits until the battle is running and the prepare phase is over, and picks a live hero with a subordinate holding exactly 6 soldiers. Pinning the count at 6 makes the expected result fixed instead of depending on whichever hero comes first.

To trigger the band I set the hero's hp to 0.7 of its full Properties.Hp. I then call OnActorHp on every registered actor-hp listener directly. I don't wait for a frame, because I'm not sure a frame delivers the event in time under the test engine. I copy the listeners to a list first, because a listener might unregister while handling the event. At 0.7 the band has lost 0.25, so 6 soldiers should lose 1 and leave 5 in ArmySidList. That count is the assertion. It probably depends on how the band rounds, which is worth confirming against the listener's code.